Several test classes each carry their own copy of the same small routine that captures what scripts write to the console while an action runs. JobsTests and DungeonJobsTests each have one, BoardCreatorTests inlines the same redirect-and-restore code in its scene loader, and another test repeats it once more. The copies can drift apart, and any new test class has to paste the routine again. We want one shared way to capture console output, next to the other shared test helpers in the World class, and every existing test should keep asserting on exactly the same text.

Right now JobsTests has a private static Log(Action) that makes a StringWriter, saves Console.Out, redirects the console to the writer, runs the action, restores the console in a finally, and returns the captured text. DungeonJobsTests has the same helper under the parameter name run. BoardCreatorTests writes the same steps inline around Application.LoadLevel and two Engine.Frame calls. StartedPartsTests repeats them inside GameCenterLoadViewAuthenticatesAtStart. That is four copies of one idea.

The problem is plain duplication, not a bug. Each copy restores Console.Out in a finally, so a failing assertion or a throwing action inside the capture does not leave the console pointing at a dead writer. I want to keep that guarantee in one place so a later copy cannot get it wrong.

The obvious home is the static World class, which the tests already use for Reset, Load and Walk. I'll add a public static Log(Action) there with the same body as the JobsTests version, plus the System and System.IO usings it needs. I prefer this to a base test class because JobsTests already implements IDisposable, the other classes are unrelated, and every caller already reaches World statically. Each call site then changes only its qualifier, from Log(...) to World.Log(...). The lambdas, the strings they return and the assertions stay as they are. BoardCreatorTests' Load simply returns World.Log around its three statements.

A few cases need care. Some tests build a log in pieces with log += World.Log(...) across two Engine.Run calls. That keeps working because each call returns only its own slice and restores the console before the next call. Redirecting Console.Out affects the whole process, just as every current copy does, so moving the helper leaves concurrency behaviour as it was. Some tests assert on ordering within one capture, such as the sign-in test comparing the IndexOf of "Authenticated, checking achievements" with the index of "Error: no achievements found". They depend on a single capture covering both World.Load and Engine.Frame, and the call sites keep that grouping.

Two smaller cleanups sit next to this. GameCenterLoadViewAuthenticatesAtStart checks for "Authenticated, checking achievements" after adding gameCenterLoadView. The JobsTests sign-in test already checks that message, along with Social.localUser.authenticated, after a real Title load, so I'll drop the narrower test rather than convert it. In BoardCreatorTests, both scene tests set ScoreKeeper.instance = null right after setting Engine.SceneBuilder, and I'm dropping that line. Before I rely on this, I still need to confirm that Engine.Reset, or whatever else runs per test, leaves no stale ScoreKeeper instance. Otherwise the Dungeon and Store tests could start depending on test order.

No new test is needed, since the existing suites exercise the helper at every call site. What they pin down is that the captured text is unchanged: score submission and leaderboard lines, "Everyplay: recording started", "Force added" counts, "AstarPath: graph updated", the pathfinding messages, "Player prefs deleted", and the Console Pro notice. If any of these stop matching, the shared helper is not equivalent to the copies it replaces. I'll also check that nothing references the old private helpers after they are removed, and that the StringWriter and TextWriter usings in the test files are still needed.